A form template whose extension is in upper case, such as "AUDIT.XSN", is not handled correctly when packaged into a WSP. The form is not copied to a cabinet file before extraction. When the template sits in the working folder, the temporary cabinet name can resolve to the template itself. Names that contain "xsn" elsewhere, such as "xsnform.xsn", get mangled. Titles or file names containing a quote or an ampersand also produce malformed feature XML. Packaging should work whatever the extension's case, leave the user's template untouched, and always emit well-formed manifests.

When no DllPath is supplied, the packager builds tempCabbedFile by taking the form's file name and calling Replace("xsn", "cab") on it. It copies the form there only if FormPath.EndsWith(".xsn"). Both calls are case-sensitive. For "AUDIT.XSN" the replace changes nothing, so the temporary name is the form's own name placed in Environment.CurrentDirectory. The extension test fails too, so nothing is copied. If the form already lives in the current directory, the extractor ends up reading the user's template directly. Later handling of the "temporary" cabinet probably treats it as disposable, which would put the original file at risk. Separately, Replace swaps every occurrence of "xsn", so "xsnform.xsn" becomes "cabform.cab" rather than "xsnform.cab".

The fix is to change only the extension, and to make the extension check case-insensitive. Path.ChangeExtension(formFileinfo.Name, "cab") always yields a ".cab" name. That name cannot equal a ".xsn" file's name in any case, so "Form.XSN" becomes "Form.cab" and the rest of the name is left alone. EndsWith(".xsn", StringComparison.OrdinalIgnoreCase) makes the copy happen for upper-case and mixed-case extensions. I considered a case-insensitive regex or lower-casing the name before replacing. Lower-casing would still rewrite an inner "xsn" and would change the user's casing in the output. ChangeExtension states the intent directly. Non-.xsn paths still skip the copy, and I'm not changing that behaviour here.

The manifest builders concatenate values straight into single-quoted attributes. A title like "O'Brien & Co" closes the attribute early and leaves a bare ampersand, so the feature XML is malformed. Wrapping formInfo.Title, the form file name in both the elements and feature manifests, and the DLL file name in SecurityElement.Escape fixes that. It escapes the apostrophe as well as &, <, > and ", which matters because these attributes use single quotes. I'd rather keep the existing StringBuilder layout than switch to an XML writer here. The surrounding code is built on string fragments, and escaping at the insertion points is the smallest change that keeps the output byte-for-byte identical for ordinary names. The GUID Id needs no escaping.

While I'm in the batch-file section, p.WaitForExit() is followed by nothing, so the Process handle is left for the finalizer. Adding p.Close() after the wait releases it promptly. The exit code is still not checked. That is a separate concern I'm not touching.

The same file-naming and escaping patterns exist in the two sibling libraries, one under BrileVel.InfoPathFormsLib and one under ZenvaNex.InfoPathFormsLib. Each has its own Replace/EndsWith pair, its own WaitForExit, and its own unescaped manifests. They should get the identical treatment so all three packagers agree. Their summary comments, which currently describe the old behaviour, need updating too, as do the inline comments here that explain the Replace quirk.

Tests should pin down three things. First, an upper-case template such as "AUDIT.XSN" located in the current folder is processed through a copy: code behind is detected, and the original file still exists afterwards, for each library. Second, a name containing "xsn" before the extension keeps that part intact in the cabinet name. Third, a title and a file name containing an apostrophe and an ampersand produce feature.xml and elements.xml that parse as XML and round-trip to the original strings. The existing expectation that a code-behind DLL appears as an ElementFile entry in feature.xml should keep passing unchanged.